Two problems in the dialogs code. The message label is always drawn in white, so it ignores the dialog's own foreground colour and can be unreadable on light themes. Also, when a field's callback is the dialog's own change handler, text boxes, combo boxes, check boxes and radio buttons run that handler twice per change. Each change should notify once, and the label should follow the dialog's colour.

The message label's ForeColor is hard-coded to Color.White while the rest of the dialog probably uses a configurable colour. I'll switch it to the existing foreColor value so the label matches its surroundings. I should check where foreColor is set, so the label never reads an uninitialised or default value.

The second issue is in the control builders. Each builder always subscribes the dialog's own handler (OnTextChanged, OnSelectionChanged, OnCheckChanged). It then also subscribes the field's callback (field.Entered, field.Left, field.Clicked) when that callback is non-null. If a field's callback is the same delegate as TextChangedHandler, SelectionChangedHandler or CheckChangedHandler, which probably wrap those On* methods, the handler is attached twice and fires twice per change. I'll add an inequality check against the matching handler before subscribing. Delegate equality in C# compares target and method, so this works if those handler members refer to the same method on the same instance. I need to confirm what they are. Check boxes and radio buttons both compare against CheckChangedHandler.

A test should build each control with its field callback set to the dialog's own handler and assert it runs exactly once per change. It should also check that an unrelated callback still runs, and that the label uses the dialog's foreground colour.